Each of the three guide-cancellation methods in this TISS integration class (consulta, SP/SADT and internação) builds the cancelaGuiaWS / cancelaGuiaWs request object and then copies it into a local variable named cancelaGuia before serialising and sending it. The copy adds nothing. It is only a second name for the same object, and it makes a reader wonder whether the stored XmlEnvio and the SOAP payload come from different objects. Please remove this indirection so each method clearly serialises and sends the one request it built. Behaviour must not change.

In each of the three cancellation paths, the method fills in a request object (cancelaGuiaWS in the consulta and internação paths, cancelaGuiaWs in the SP/SADT path) and then runs `var cancelaGuia = cancelaGuiaWS;` (`var cancelaGuia = cancelaGuiaWs;` in the SP/SADT path). After that, everything goes through the alias. It calls ToXmlString() to fill XmlEnvio on the view model, and it calls ToXmlOmitXmlDeclaration() to build the body passed to _servicoSoap.SoapRequest. The assignment copies a reference, not the object, so both names point to the same instance. The only cost is readability: a reader has to confirm the two are the same before trusting that the recorded XmlEnvio matches what was sent. The name cancelaGuia also sounds like a different concept from the request wrapper.

The fix is to delete the alias line and use the original variable directly in both the XmlEnvio assignment and the SoapRequest call. Keeping one variable and renaming it was an option, but the original name already matches the type it holds and is used when the object is built, so the extra name is the one to drop. I leave the surrounding order alone. In the consulta method XmlEnvio is set before the URL is resolved. In the other two the URL comes first and XmlEnvio follows. Neither order affects the result, and I want the change to stay purely mechanical. The arguments to SoapRequest stay exactly as they are: null, ContentType.TextXml, string.Empty, _xmlnSoap. The failure branch, which sets StatusGlosa from _servicoSoap.Mensagens, also stays as it is.

Edge cases are few. Since the alias and the original are the same reference, no mutation between the alias line and its uses could make them differ. The only thing to check is that the name cancelaGuia is not used later in any of these methods, for example while parsing the response. If it were, removing the declaration would break compilation, which is at least easy to see. The casing differs between paths (WS versus Ws), so each method has to use its own spelling. The same pattern exists in the other TISS version classes for V30303, where cancelaGuiaXml and tissCancelaGuiaWSAtual alias the request in the same way. I clean those up together so the integrations stay consistent.

For tests, the useful check is that for each cancellation type XmlEnvio equals the serialised request. With a stubbed SOAP service, the body passed to SoapRequest should equal the declaration-less serialisation of that same request. A failed SoapRequest should still return the view model with StatusGlosa filled in. Existing tests for these paths, if there are any, should pass unchanged.